Graph axis labels on time-based reports show the wrong thing. The tick values are rendered as elapsed durations instead of calendar times. The date part appears as raw pattern text rather than a real date. The "show time zone" option prints a literal marker instead of the offset. Labels should show the local date and time, optionally with the UTC offset.

Today both label callbacks build a TimeSpan from the tick value and format it with the string from GetLabelFormat. That string becomes "{0:timeBase}" with the short date format appended outside the braces. So the date pattern is emitted as literal text, not applied to anything. The useNewlines argument (index 2) is passed but never referenced, so the separator never appears. When ShowTimeZone is on, a literal " \z" is tacked on outside any placeholder. The root issue is that the ticks are really absolute timestamps.

I'll build a DateTime from the ticks with DateTimeKind.Utc and call ToLocalTime. I'll move the separator and date pattern inside the single custom format, so the time base, separator and date are all applied to the value. For the zone I'll add a second placeholder using "zzz", which gives the local offset. That only makes sense now that the value is a local DateTime.

Out-of-range ticks now throw in the DateTime constructor, and the existing catch blocks should absorb that. I also need to check that GetShortDateFormat and the time base strings contain no braces. A test should check a known UTC tick against the expected local label, with both separators, and with ShowTimeZone on and off.